Reordering the tracks of a playlist that is in Shuffle mode loses the track that is currently playing. Today the playlist's current position is treated as a plain track position even when the playlist is shuffled. As a result, after a reorder the playlist can point at the wrong track, and the shuffle order no longer matches the new track list. The wanted outcome is that after a reorder in Shuffle mode, the same track is still current. The shuffle order should also be valid for the reordered tracks, so playback continues where the user expects.

In this manager's reorder path, the current track's Id is captured by reading `playlist.Tracks[playlist.CurrentIndex]` whatever the mode. In Shuffle mode, though, `CurrentIndex` is a slot in `ShuffleOrder`, not a track index, so the Id captured is the wrong track's. After the reorder, `FindIndex` writes a plain track position back into `CurrentIndex`, and `ShuffleOrder` is left as it was, still holding indexes into the old track order. Both bugs come from treating `CurrentIndex` as a direct index regardless of `Mode`.

I plan to branch on `Mode == PlaybackMode.Shuffle` with a non-null `ShuffleOrder`. In that case I map `CurrentIndex` through `ShuffleOrder` to get the original track index, and I bounds-check both lookups before reading the Id. Otherwise I keep the existing direct read. After `FindIndex` gives the track's new position, I rebuild `ShuffleOrder` over the new track count as a fresh random permutation. Then I set `CurrentIndex` to that track's slot using `IndexOf`. I rebuild rather than remap the old permutation because the old indexes no longer point at the same tracks after the reorder. A fresh permutation is simpler and always valid. If no current track was resolved, or `FindIndex` returned -1, I skip the `IndexOf` step and leave `CurrentIndex` as it is. When Ids repeat, matching still finds the first track with that Id, so that limitation stays.

The SQLite-backed manager reorders in the same way, so it needs the same fix there. That file seems to have a helper for resolving the current track, so I would probably use it there. A test should build a shuffled playlist of tracks A, B and C with a known `ShuffleOrder` and `CurrentIndex`, reorder the tracks, and then assert that `Tracks[ShuffleOrder[CurrentIndex]]` is the same track as before.